On an Acro model, turning on the three-axis gyro in the aircraft options and then picking a channel for it can leave the gyro channel with no visible name. The spinner text comes up blank right after the pick, and it stays blank after going back, reopening, or returning later. Until a custom name is set, a gyro channel should always show its default label, so users can tell which channel they assigned.

Right now, for ChName.GVAR1, GVAR2 and GVAR4, the name lookup returns Globals.CPCache.Acro.GetGyro(0), (1) or (2).ChanName whenever the aircraft type is ModelType.Acro. It never checks what that name holds. A gyro that has just been enabled probably has no name yet, so the lookup returns an empty string or null instead of the fixed resource string it gives every other model type. That empty value then lands in the spinner. My fix is to use the acro gyro name only when it is non-empty, which I test with string.IsNullOrEmpty, and otherwise fall through to the existing resource strings. I could instead seed a default name when the gyro is switched on, but that would not cover saved models that already hold an empty name. A fallback at read time covers both.

A name made only of whitespace still counts as set, and I leave that alone. The surrounding comment needs to say "where set". The test should turn on Gyro3AxisSwitch, pick a switch and the first channel, and then check that the spinner shows AirWare_14996_10447. It should check this right after the pick, again after back and reopen, and on a later visit.